Saving settings and loading them again gives field map and type arrays that are one entry too long, with an empty string at the end. This happens because each entry is written with a trailing tab. After a save and load, the loaded FieldMaps and FieldTypes should have exactly as many entries as were saved, so that code using their length or walking through them is not thrown off by a phantom blank field.

The writer appends a tab after every entry of FieldMaps and FieldTypes, so two maps become "a\tb\t". On load, the "nicknames" and "types" cases in LoadMCOW call buffer.Split('\t') on that string directly. Split keeps the empty piece after the final tab, so each array comes back with one extra empty element. The existing comments even record that. Anything downstream that sizes or walks these arrays probably sees a bogus blank field. I'd rather fix this on the read side than change the writer. Settings files already written in the old format keep loading correctly that way, and the on-disk format stays as it is.

On load I'll strip exactly one trailing tab when the buffer ends with one, then split. I'm not using StringSplitOptions.RemoveEmptyEntries, because that would also drop legitimately empty entries in the middle and misalign maps against types. An empty buffer is left alone and still splits to a single empty string. I'll update the comments at both the writer and the reader. A test should round-trip two maps and two types and assert that each loaded array has length two with the original values.